The activity area view can hang or crash. When the center background image finishes loading after the view has been deactivated or destroyed, the loading indicator never clears. Opening activity section details with no area member selected throws a null reference. Both cases should be handled gracefully: the loading state should always be released, and a missing member should not crash.

In the image-load callback, the code returns early when the view's gameObject is null, inactive in the hierarchy, or mCenterBG is gone. The comment there says the image and the callback are skipped. But the loading counter on LoadingViewModule is probably incremented before the load starts, and this path never calls LoadingCount_Sub. So the loading overlay stays up. The fix is to decrement the count on that early-return path before returning, so it balances the normal path. I still need to confirm the normal path decrements exactly once, so the count doesn't go negative.

SetDetailForActivitySection dereferences iAreaMember for ClientAreaData and AreaID with no check. I'll pass null for both values to SetUI_SectionStatus when the member is null, and only call m_starBar.SetChestStatus when both the bar and the member exist. I'm not skipping the whole method, because the section panel should still reset to an empty state. SetUI_SectionStatus still needs a check that it accepts null arguments. Tests should cover two things: a deactivate-mid-load case where the loading count returns to zero, and a null member where no exception is thrown.